Saving a component in the component editor does not replace its stored sub-component list. A line removed in the editor (confirmed with Yes) is still in the store after Save. Saving a SuperComponent again unchanged can also leave its own object text and its sub-components' texts mixed up instead of each keeping its own. Save should store exactly the listed sub-components, with every text intact.

Right now `SaveComponent` deletes only the sub-component rows it is given, by key, then saves the parent and writes them back. A stored row that is no longer in the list is never touched, so removed lines survive. `DeleteComponent` already has a loop that filters `tblSubComponent` by `ComponentName` and deletes every stored row. I'll move that loop into a private helper that both methods call, so Save replaces the whole stored list. An empty list then clears every stored line. The order matters because of texts. If I delete the sub-components first, their text IDs are freed while the parent's new texts are being written. Each sub-component's Save then deletes the old IDs it carries, and those may by then be the parent's. So I save the parent first, while the old sub-component texts still hold their IDs, and only then delete and rewrite the sub-components.

The editor also needs to carry `ObjectTextID` and `ScriptTextID` over from the current component, so that Save replaces the parent's stored text chains. The test should give the parent its own object text, save again unchanged, and check that the parent's text and the sub-component's object and script texts are still their own. It should also remove a line, save, and assert that `SubComponentExists` is false.